The camera controller's touch, zoom, look-at and border-scroll code is hard to follow because its local variables have cryptic or misleading names. The touch list is called `tam`. The pinch distance is called a "delta". The saved ortho size is just `temp`. The screen-edge speeds are `movex` and `movey`, which are not movements at all. Anyone working on pinch zoom or drag inertia has to decode these names first. I want the locals in these methods to say what they hold, with no change to camera behaviour, so the existing comments and the code read consistently.

In UpdateTouch, the list returned by TouchManager's GetTouches(true) lives in `tam`, and the capped count lives in `tamCount`. That count is clamped to at most 2 and then compared against the stored `touchCount` to decide when to start or stop drag inertia. The border-move routine also fetches the touch list into a variable named `tam`. It reads the first touch's position into `cpos` and stores the results of checkBorderSpeedLevel in `movex` and `movey`. Those values are then passed as the first argument to moveX.Update and moveY.Update, so they act as speed targets rather than movements. In the two-finger branch of the drag handler, `newOldTouchVector` and `newTouchDelta` are really the current vector between the two fingers and its length. ZoomOrthoCamera keeps the pre-zoom size in `temp`. LookAtPosition calls the current look point `touchPos`, even though no touch is involved.

None of this is a bug. The problem is readability. The comments already in place, such as "size scales inversely with finger spread" and "lifting the only finger starts the glide", describe quantities whose names don't match them. A reader has to map `newTouchDelta` onto "spread" and `tamCount` onto "fingers down".

I'm choosing pure local renames: `touches`, `activeTouchCount`, `newTouchVector`, `newTouchDistance`, `oldOrthoSize`, `currentLookPos`, `touchPosition`, `maxSpeedX` and `maxSpeedY`. The speed names follow from how the values are used as the target passed into Update. I'm also folding the one-use `deltaTime` local into a direct assignment of Time.deltaTime to dragFinishDeltaTime. I'm deliberately not touching fields such as `touchCount`, `oldTouchVector` and `oldTouchDistance`. I'm also leaving the public API alone, including LookAtPosition's signatures and the Current* properties, because other code or serialized data may depend on them. Restructuring the logic, for example merging the redundant `else if (touches.Count > 0)` into a plain else, would also be tempting, but it would mix behaviour-shaped edits into a rename. I'll leave it as is.

The main risk in a rename like this is shadowing or a collision with a field. `touches` must not clash with any existing member, and `newTouchDistance` must stay distinct from the field `oldTouchDistance`, which the pinch math still reads before overwriting it. The zoom formula has to divide the stored old distance by the new one in the same order as before. In ZoomOrthoCamera, `oldOrthoSize` must still capture the size before the subtraction and clamp, so that the recomputed `amount` and the `change` ratio stay the same. The checks against `activeTouchCount` keep exactly their current comparisons: greater than 2 to cap, greater than 0 for the first finger, equal to 2 for the second, and the 0/1 and greater-than-0/0 transitions for inertia.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. I still want a project-wide search for `tam` to confirm that no other method in the file uses the name in a way I'd want to keep consistent.

A test should pin down that behaviour is unchanged. Pinching from 100 to 200 pixels of spread should halve the ortho size within the clamp bounds. Zooming from size 10 to 8 should move the camera 20 percent of the way toward the zoom point while keeping its height. Lifting a single finger should start inertia, and lifting from two fingers should not. A new press after an idle frame should stop the glide.